The preset buttons in PresetRide hard-code the count 4 in three places: the bounds check in PresetOn, the array size in View, and the loop bound in View. That count should come from the single place that already defines how many preset slots a wheel has. Then the button code cannot drift out of step with the slot storage, and a count change needs no hunting for stray literals.

PresetOn rejects any n outside 1..4, and View allocates a four-element PresetBtnView array and loops n from 1 to 4. The slots themselves come from _slots.Get(wheel), indexed by n - 1. The button code and the slot storage each assume the count on their own. If the slot count ever changed, PresetOn could index past the slot array, or View could silently drop buttons. I'll use WheelPresetSlots.Count in all three places. That is the constant tied to the storage, so it is better than a new local constant in PresetRide. The 1-based comments stay valid. The "numbered 1..4" comment still matches the current count, but it will go stale if the count changes, so it is worth softening.

Behaviour should not change as long as the constant equals 4, and I should confirm it does. Other places probably hard-code 4 too, such as UI layouts or button handlers, and they need a look. A test should check that View returns exactly WheelPresetSlots.Count entries numbered from 1. It should also check that PresetOn returns null for 0 and for Count + 1.